The menu screens that find and join network sessions carry dead weight: redundant casts, an `as` conversion on a value that already has the right type, and local variables that only hold a copy of another value before being passed on. The same clutter appears in session creation, the main update loop, respawn handling, spawn selection and gameplay drawing and receiving. This makes the networking and gameplay code harder to read and produces unused-variable noise. I want it tidied so the intent is obvious, with no change to how sessions are found, created or joined, or to how the game plays.

Today, when the second controller joins, the menu assigns `Controller.playerTwo` by casting `pN` to `PlayerIndex`. `pN` is probably already a `PlayerIndex`, so the cast adds nothing. Both search paths, system link and player match, build a `playableGamers` list. They then copy it into an `IEnumerable<SignedInGamer>` called `lastFound` only to pass that to `NetworkSession.Find`. Each found session is also copied into `availableSession` before going into `availSess`. At join time, the selected entry passes through `as AvailableNetworkSession`, which suggests `availSess` is already typed to that element, so the conversion does nothing.

I want to remove these aliases and conversions and pass `playableGamers` and `session` directly. I also want to drop the cast and the `as`. A list of `SignedInGamer` already converts implicitly to the enumerable parameter, so `Find` receives the same object as before. Before relying on this I need to confirm two declarations: `pN` must really be a `PlayerIndex`, and `availSess` must be a `List<AvailableNetworkSession>`. If either is wider, the code either fails to compile or, in the `as` case, quietly passes null today. I'll keep the existing comments about ordering, `playerTwo` before `AddLocalGamer`, about slot 0 carrying the build number, and about `Join` throwing and setting `cantjoin`, because that behaviour doesn't change.

The same clean-up belongs elsewhere so the codebase stays consistent. Session creation copies `playableGamers` into a `players` alias for both LIVE and system link. The update loop reads a gamepad state for player one and never uses it. Respawn builds `xnull`/`ynull` and an unused `MouseState` just to recentre the mouse. Spawn selection stores the array in a temporary before returning it. The draw loops copy the iteration variable into `player`, and `ReceiveNetworkData` creates a `Random` it never uses. In the draw loops I can name the foreach variable `player` directly, because the bodies only call `Draw` on it and never assign it. Removing the unused `GamePad.GetState` and `Mouse.GetState` calls should be harmless, since their results are discarded, but it's worth a quick check that nothing depends on them as a side effect.

No behaviour should change, so the checks are about equivalence. The project must build without new warnings. System-link and player-match searches must still list the same sessions and filter on slot 0. Joining must still work, and a failed join must still show "Unable to connect". The second local gamer must still be added with the correct index, and respawn must still recentre the cursor.